Exporting a task's codes to XML and clearing a task's codes both assume the file step succeeds. If the export file cannot be written, the task is still marked "已导出", the export button stays disabled, and the user sees "完成文件导出" even though nothing usable was produced. A failed clean should not remove codes when their backup was never written. Both operations should report the failure as "错误信息：" followed by the cause, leave the task and its codes as they were, and let the user retry once the problem is fixed.

The export's completion handler ignores the worker's error. After marking the task's codes it always sets taskStatus=1, writes "已导出" into the grid, disables btn_export, enables btn_clean and shows "完成文件导出". An exception while creating or writing the XML is therefore hidden, and the task can never be exported again. I will make the status update and grid change depend on e8.Error being null. btn_export stays enabled after an error. btn_clean follows the row's current status. The message becomes either the success text or "错误信息：" plus the exception message. The per-part XmlWriter also goes into a using block, so a failed part does not leave a file handle open. The clean path needs the same treatment: wrap the backup file work so an I/O failure is reported and the delete from rescode501 does not run.

The tests need a failure that is reliable and easy to undo. I want one without mocking the file system, and a directory sitting at the exact target path does that. For export, the target is the first part file, named from the chosen path plus "_1.xml". For clean, it is the backup file under backUP. The export test clicks export, waits for a dialog, checks that it starts with "错误信息：", and checks that taskStatus is still 0. It then removes the directory and exports again to the "完成文件导出" path. The base_record count for op/T1 then becomes 2, probably because the operation log is written on each attempt rather than only on success. That needs a look before I rely on it.

The clean test blocks the backup path, expects the error dialog, and checks that all 6 rescode501 rows remain. It then removes the directory, selects the row again so the buttons reflect the current state, and cleans successfully. Finally it checks that the backup file exists.